The generated protobuf table serializers in the DorneLix namespace carry a needless local alias in every repeated-message read loop. The loop copies the list into a fresh variable (target, list2, records, and so on) on each pass and then adds to that copy rather than to the list itself. This adds noise to several thousand lines of serializer code and hides the simple intent, which is to read each sub-record and append it to the list. I want those loops to append straight to the list, with exactly the same behaviour, across all the table serializer files.

In this file every repeated field that holds sub-messages uses the same loop. The code first makes sure list is not null and captures reader.FieldNumber. Inside the do loop it then declares a local such as System.Collections.Generic.List<table.DrawHeroRecord> target = list, calls ProtoReader.StartSubItem, reads a fresh record with Read((T)null, reader), calls EndSubItem, and finally calls target.Add(item). The loop repeats while TryReadFieldHeader matches the same field number. The alias is assigned the same reference on every pass, and nothing reassigns list or target in between. It is a plain copy of a reference and does no work.

The fix is to drop the alias and call list.Add(item) directly. The obvious alternative would be to hoist the alias above the do loop so it is assigned only once. That still leaves two names for one object, and I have no reason to keep the second name. Another choice would be to leave it as is and rely on the JIT to remove the copy. That deals with the cost but not with how the code reads, and readability is the point of this cleanup. Dropping the alias is the smallest edit. It also matches how the loop already refers to list in its null check.

Several edge cases need a check. The null check that creates a new list still runs before the loop. The list is created before the first Add either way, so the target that each Add reaches is the same. StartSubItem and EndSubItem still pair up in the same order. The comments in these loops about sub-item length and about never merging into existing records stay next to the same statements. The nested Award type of DrawPointAwardStruct is handled the same way as the other types.

The same pattern turns up in the other serializer files under different local names: records, animRecordList, common_award, dataList. In one file it also appears on the write side, where a foreach over open_flags iterates through an alias. I will apply the same change everywhere. In each place the loop should end up using the variable that was being copied, and I will check that this variable is still in scope and is not reassigned inside the loop.

For tests, the useful check is a round trip on each affected table. Serialize a table that has several records in a repeated field, including the case of zero records, deserialize it, and confirm that the count and order of records match. Byte-for-byte equality of the serialized output before and after this cleanup would be a stronger check.